In the TA correction emails and audit trace notes, the status line sometimes fails to translate. The translation key is built from the status's runtime string, and that string does not always match the status name as declared in source. The same pattern appears in permits, presence announces and overtime announces. The status must always resolve to its "am_stat_…" translation so that mails and audit entries read correctly.

Right now the announce mail body and SaveTraceMessage build the key as "am_stat_" plus taCorrection.Status.ToString().ToLowerInvariant(). That ties the translation key to whatever ToString yields at runtime. Probably that value can differ from the member name written in the enum declaration, for example when members share a value and ToString picks another one. When that happens the lookup misses. The mail then gets an empty or missing status, since no fallback text is passed here (null). The trace note gets the raw key. Other modules add "?" as a default, which hides the same miss.

I could hard-code a switch from each status to its key in this file. But permits, presence announces and overtime announces all derive keys the same way, some with "am_permit_" instead of "am_stat_". So I'll use one shared helper that returns the declared member name, and call it everywhere the key is built. Each file keeps its existing lower-casing, ToLowerInvariant in the TA correction files and ToLower elsewhere. A test should check that, for every status value, the helper returns its declared name and that "am_stat_" plus that name, lower-cased, exists as a translation key.